The price catalog panel can't hand out its prices one by one. Code that shows the catalog wants the first few entries of the price list and the price of each of the first seven entries. It also needs the class to have its own construction step like its siblings. Today a caller has to dig into the price list itself and work out what each entry's price is.

PriceCatalog currently exposes its price list only through get_priceList, and it has no static construction step of its own. The panel that displays the catalog wants seven prices, the list itself and its length. The construction step is easy: the catalog adds no fields, so initialize only has to run IconPanel.Initialize. Entries are mixed. Some are record objects (DynamicRecord9) whose price is their Weight, and others are plain values that have to be turned into a number. I'll put that rule in one private PriceValue(index) helper, built on a PriceEntry(index) helper that reads GetAt on the list. That beats repeating the cast and conversion in seven accessors. The fixed get_entry1..4 and get_value1..7 wrappers then each name one position, counting from 1.

The edge cases are indices past the end of the list and entries that are neither a record nor a number. I expect GetAt to give null past the end, so get_entryN returns null there. What ValueConverter.ToDouble makes of null still needs a look, because that decides get_valueN for a short list. Tests should cover a record entry (its Weight comes back), a plain numeric entry (its own value), get_entryN returning the raw entry at position N−1, and a list shorter than seven.